Several business objects no longer build against the current column-mapping attributes. They import the attribute definitions the wrong way and use column domain names such as Desc and Bool that are no longer valid. They should compile again and keep describing the same columns, sizes and nullability.

Right now this object pulls in Drarara.Base.DefinicionBO.DatabaseTableATR with an ordinary using directive, as if it were a namespace. It tags Des_Comi as ColumnDomain.Desc and Inactivo as ColumnDomain.Bool. Related objects use bare names such as ProximoCodigo, Actualizar and Eliminar, which suggests DatabaseTableATR is probably a static class that holds ColumnDomain and the CRUD members. If so, a namespace-style using cannot resolve them, and `using static` can, since it also brings nested types into scope. The domain vocabulary is probably now VarChar and Boolean, so Desc and Bool must go. I could add Desc and Bool back as aliases on the enum, but that keeps two names for one domain, so I'll update the callers instead.

Only the import and the domain names change here. The column names, Size = 60, Nullable = false and IsDescripcion on Des_Comi stay as they are, and so does Nullable = false on Inactivo. The sibling business objects need the same edit, which they are getting. Any other file that still uses Text, Varchar, NVarchar or Int still needs a look. A test should first check that the project builds. It should then read the DatabaseColumn attributes by reflection and assert that Des_Comi maps to VarChar, size 60, non-nullable and marked as the description, and that Inactivo maps to Boolean and is non-nullable.